Other-app icons whose icon_url is a full web address never get saved locally. After a restart without network, those icons are missing. An icon fetched from a web address should be stored in the storage folder and served from there when the server is unreachable.

Right now getIconFileName builds the local file name by appending recordApps.apps[index].icon_url straight onto getPath() plus ".png". For a URL such as "http://host/big/icon-one", the slashes and colon become path separators or invalid characters. The result then either resolves outside the storage folder, and the existing full-path check returns null, or it is not a usable file name at all. Either way nothing is saved, and the next session has no cached icon. The fix is to turn the whole URL into a single file name by splitting on Path.GetInvalidFileNameChars() and joining the pieces with '_'. That way every character a file name cannot hold becomes '_', and the name stays a child of basePath.

I keep the containment check as it is. A name made only of dots, for example, still gets ".png" appended and so cannot escape, but any name that did resolve outside should still give null. Distinct URLs could collide after the '_' substitution, which I accept. The test should load an icon from a web address through the proxy, start a new session with the server down, and get the same width back from the saved file.